The enemy manager's methods are hard to read and review because many locals carry meaningless names such as list, list2, list3, value, num, flag, data2, array3, empty and vector2. Snapshot syncing, model loading, SE and effect collection, move and action requests, damage text and parts-break handling all suffer. Anyone tracing a desync or a wrong damage colour has to reconstruct what each variable holds. I want these methods to read clearly, with names that say what each value is. Behaviour, call order and return values must stay exactly the same.

The manager works, but its locals hide intent. In the snapshot sync method, list collects the pop ids of enemies that stay, list2 collects pop events for enemies that must be created, and list3 gathers enemies to destroy. They are gathered first because destroy_enemy removes entries from dic_enemy while the code is enumerating its keys. The third loop uses enemyPopEvent2 and buff2 only because the names looked taken. In request_load_model, list is a set of EnemyIDs deduplicated by modelId, and empty is really the resource path filled in by BuildEnemyResourcePath. Elsewhere, value is nearly always a pop id taken from a FieldObjectId or TargetId, flag in the damage handler means "the attacker is the local player", and num in RequestAction is the rotation delta.

I am renaming these to say what they hold. The snapshot lists become kept_pop_ids, new_pop_events and removed_enemies, with pop_id as the key loop variable. In model loading I use model_enemy_ids, model_enemy_id and resource_path. The SE and effect collectors get se_id, effect_id, anger_effect_names and bullet_data. The handlers get pop_id, parts_id and is_mine. In RequestAction I use current_pos, target_pos, destination_pos and rotation_delta. The existing comments about ordering, the Normal versus Pop creation state and the kickback id stay as they are, because they explain non-obvious choices.

I could also split these long methods or turn the deduplication into a HashSet keyed on modelId. I am not doing that. This change should be provably behaviour-preserving, and restructuring would mix real risk into what should be a readability pass. The only structural edits I allow are two trivial inlinings. The effect loop iterates GenerateEffectIdArray() directly instead of through a temporary array, and it is still called once. The parts-break loop tests parts_break's result directly instead of through flag, keeping the early return false on the first failure.

Scoping needs care. Reusing enemyPopEvent and buff in the creation loop is legal in C# only because each for body is a sibling scope. I still need to confirm that nothing earlier in the same method declares buff or enemyPopEvent at an enclosing level, since part of the first loop's body is not what I'm focusing on. In request_load_model, the lambda captures _enemy_id, so that copy must stay. The foreach variable enemyID lives in a sibling scope, so the indexed element could reuse that name, but model_enemy_id says more. The parameter _target_pos already exists in RequestAction, so the new local target_pos must not collide with it. It doesn't, because of the underscore prefix.

Nothing outside this class should need to change, because every rename is local and no public signature moves. I should still build the project to catch any shadowing error the compiler reports.

Tests should lock current behaviour rather than the new names. For snapshot sync, enemies whose pop ids are missing from the snapshot get destroyed. Already-known enemies are kept, and dead ones are removed as lock-on targets. New ones are created as Alive or Dead according to IsDead. For model loading, two EnemyIDs sharing a modelId trigger one load request, keyed by that modelId. Damage text picks HIGH_MINE, HIGH_OTHER or NORMAL_MINE from the critical flag and whether the attacker is the controlled player. RequestAction passes end rotation minus current rotation, and it uses zero vectors when positions are null. Parts break returns false at the first failing part and leaves earlier parts broken.